Many HP model readers build firmware strings with redundant conversions: the result of HexToString is passed through ToString() again before the first two characters are trimmed. Remove that noise across the HP readers so the firmware-reading code is cleaner and consistent, with the returned strings unchanged.

Here the firmware string is built from two SNMP reads, the .5.0 and .6.0 objects. Each response goes through HexToString, then ToString(), then Remove(0, 2), and the two parts are joined with "¬". Since the result can be trimmed with Remove, HexToString probably already returns a string, which would make the ToString() call a no-op. I still want to confirm that return type before editing. The same pattern repeats in many sibling HP readers, including the CP4520 and MFP X58045 classes and one that assigns into a local version variable. I'm cleaning all of them together so they stay alike.

Behaviour should not change. A decoded value shorter than two characters still makes Remove throw. Any exception, including a failed SNMP read, still lands in the existing catch and gives an empty string. The order of the two parts, the "¬" separator and the labelled layout in one reader all stay as they are. A test should feed known hex responses and pin down the exact joined output, and should also check that a value shorter than two characters returns an empty string.